The conversion code that moves report settings between the managed objects and the fixed-layout version 1 binary structures calls its helpers by two-letter names such as wi, wo, wq, ws, ww, wj, wp, wr, wt, wv and wx. Those names say nothing about which block they handle or in which direction data flows, so reviewing or debugging report layout, trigger, filter, save and transfer handling means looking up every call. The helpers should have names that state the data block and whether it is written or read. Behaviour and binary layout must not change at all.

This file builds and parses a Ver1 report settings block with raw pointer offsets. On the write side it fills the interval data at offset 28453. It then walks 64 layout entries starting at 28465, each 1450 bytes apart. Trigger data goes at 121265, filter data at 122135, save data is written inline, and transfer data goes at 122625. The read side mirrors this, reading interval, layout, trigger, filter, save (at 122585), transfer, and the Excel data at 122651. Every block except the Excel one and the save data on the write side goes through a helper with a two-letter name. Nothing in the name shows whether wq writes trigger data or wr reads it. The only clue is the cast on the pointer argument.

The problem is readability, not correctness. The helper definitions live in sibling partial files of Module1, and those files are being renamed at the same time. wo and wp become WriteReportLayoutData and ReadReportLayoutData. wq and wr become WriteReportTriggerData and ReadReportTriggerData. wk and wl, used inside the layout helpers, become WriteLoggingLayoutData and ReadLoggingLayoutData. The call sites here have to follow the new names or the project stops compiling. I want a Write/Read prefix plus the block name, matching those definitions: WriteReportIntervalData, ReadReportIntervalData, WriteReportFilterData, ReadReportFilterData, ReadReportSaveData, WriteReportTransferData and ReadReportTransferData.

I keep the code as it is apart from the names. I could also turn the hard-coded offsets into named constants, or replace the do/while loops, but that mixes a mechanical rename with layout changes in code where one wrong byte corrupts a settings file. I leave the inline save-data writes and the existing structToReportExcelData call untouched too. Renaming that call would be a separate decision.

One edge case needs care. Another partial file renames adp to WriteReportTriggerData, and likewise adq, adr and ads to WriteReportFilterData, WriteReportSaveData and WriteReportTransferData. So some names will now exist as overloads. At this call site the arguments are cast to Ver1._REPORTTRIGGERDATASTRUCT*, Ver1._REPORTFILTERDATASTRUCT* and so on. The other file's helpers take a _REPORTTRIGGERDATASTRUCT* declared in whatever namespace that file uses. I still need to confirm that these are really distinct types, so overload resolution picks the Ver1 version here. If they turn out to be the same type, the build will report a duplicate member, which is loud rather than silent. I also need to confirm that the new Read names do not clash with existing members of Module1, such as a ReadLoggingSaveData whose signature differs.

Beyond this file, every remaining caller of the old short names needs a look. A project-wide search for each old identifier should come back empty once the build passes. The wi, ws, ww, wj, wt, wv and wx definitions themselves live elsewhere and must be renamed consistently. Because C# binds by name at compile time, any miss shows up as a build error rather than a behavioural change.

For testing, a round trip pins this down best. Populate a settings object with non-default interval, layout, trigger, filter, save and transfer data, write it through the Ver1 path, and compare the resulting bytes with output captured before the rename. They should be byte-identical. Then read it back and check that the fields match the original. It is worth covering a null layout entry to confirm that the flag byte at the start of each 1450-byte slot still round-trips to null. A simple check that the assembly compiles with no references to the old names completes the picture.